The changecamera view only jumps 12 ahead on the single frame LeftControl goes down, and only on fixed steps, so it snaps back at once. Holding LeftControl should keep the view ahead for as long as the key is held, updating every frame, and the test should check this.

At present changecamera checks Input.GetKeyDown(KeyCode.LeftControl) in FixedUpdate. Its test works around that timing. It calls Engine.Step(2) first, because fixed steps fall in frames 0 and 2. It then expects the view at 12 for one step and back at -3.25 on the next step, with the key still set. So the test encodes the one-frame key-down behaviour. I am moving the component to Update and Input.GetKey, so the test must now describe a held key.

With Update running every frame, one Engine.Step is enough to reach the rest position. The key part is that after pressing LeftControl I step twice and still expect 12. That shows the view stays ahead over more than the key-down frame, which the old code would fail. Only after Input.SetKey(KeyCode.LeftControl, false) and one more step should the view return to -3.25. The expected positions, 12 ahead and 3.25 behind, stay the same.